Several test classes each carry their own private copies of the same boot helpers. One brings a fresh save to the main menu with the hero named "Spartacus". Another goes on into town. The shop tests also keep a private helper that builds the scene's equipment items. Because the copies are identical, any change to how a test reaches the main menu or town has to be made in every file, and they can drift apart. I want one shared way to reach these states and to build the gear, so that every test class starts from exactly the same setup.

Right now the options/settings test class defines private static BootToMainMenu and BootToTown helpers. BootToMainMenu calls GameBoot.Boot, sets NameInput.text to "Spartacus", calls CustomizationManager.SaveStep and then CustomizationMenu(false). BootToTown goes on with MainManager.MainMenu and CloseCombatOverMenu. The menu/help test class has word-for-word copies of both. The translation tests have their own BootToMainMenu. The shop tests hold a private BuildGear that they hand to GameBoot.Boot as the scene builder. Nothing in any of these copies is specific to its class. They exist only because each class needed the same starting state.

GameBoot is already the shared boot helper every test calls, so that is where these belong. I'll add public static BootToMainMenu and BootToTown there, calling Boot directly, and make BuildGear public there as well. The other option is a shared base class for the tests, but these classes would otherwise have no reason to inherit from one another, and static helpers on GameBoot match how Boot is used already. The doc comments move with the methods. For BuildGear, the new comment should list what the method builds, which includes a spear.

The bodies have to stay exactly as they are. Every test assumes the hero is named "Spartacus"; for example, the main-menu test checks "Spartacus (Level 1)". The town state must still close the welcome results screen. In this file I only point each call at GameBoot.BootToMainMenu or GameBoot.BootToTown and delete the private helpers. I leave the test logic alone, including the AutoTarget test that reads child 13 of the character. The same rewiring is needed in the menu/help tests, the translation tests, and the shop's OpenShop, which will pass GameBoot.BuildGear to both Boot calls. Other test files probably have their own copies of these helpers too, and they still need a look.

No new behaviour needs a test of its own. This is a pure refactor, so the existing tests are the check. They should all pass unchanged, and the shop tests should still find the armors, helmet, shield and weapons they expect. If any test class ends up with a different starting state, the hero name or the town assertions will catch it.